The networking client in the Eltanix namespace spells out fully qualified type names inline, over and over. Examples are System.Security.Authentication.SslProtocols, System.Net.Security.SslPolicyErrors, System.Net.Http.Headers.MediaTypeHeaderValue and RangeHeaderValue, and AuthenticationException. The TLS version selection, certificate validation, error translation and upload/download code is therefore harder to read than it needs to be, and some expressions wrap across lines only because of the long names. I want the file tidied so these types are referred to by their short names. Behaviour must stay exactly the same: same TLS versions offered, same validation result, same headers sent, same error messages.

At present the file imports System.Net, System.Net.Http and System.Security.Cryptography.X509Certificates, but not the namespaces for SSL protocol flags, policy errors, authentication exceptions or HTTP header value types. Every use of those types is therefore written with its full namespace. In TlsVersions the non-Windows return has to wrap onto a second line, and the ternary repeats System.Security.Authentication.SslProtocols three times. Validate has the same noise in its signature and in the SslPolicyErrors.None check. The request builders, the error translator and HasTlsFailure carry it too.

I can fix this with three using directives: System.Net.Http.Headers, System.Net.Security and System.Security.Authentication. I'll place them in alphabetical order among the existing System.Net and System.Security imports. After that each occurrence collapses to its short name. The other approach would be per-type using aliases. That adds ceremony for no gain, because these are standard framework namespaces and importing them whole is the normal style in this file.

The real risk in a rename like this is ambiguity. Once System.Net.Security and System.Security.Authentication are imported, I need to check that no type named SslProtocols, SslPolicyErrors, AuthenticationException, MediaTypeHeaderValue or RangeHeaderValue exists elsewhere, either in the Eltanix namespace or in another imported namespace. That includes System.Collections.Generic, System.IO, System.Text and System.Threading. System.Net has a SecurityProtocolType but no SslProtocols, so that import should not clash. Any project-local type with one of these names would take precedence or cause an ambiguity error, so I'll search the project for them. If the compiler complains, it will at least be loud rather than silent.

Semantics must not move. TlsVersions still returns Tls12 | Tls13 off Windows. On Windows it returns Tls12 | Tls13 only when Major >= 10 and Build >= 20348, and plain Tls12 otherwise. The TLS 1.3 hint condition still tests SeenPin.Length == 0, the absence of the Tls13 bit, and HasTlsFailure. HasTlsFailure still walks InnerException looking for an AuthenticationException or a WebException with SecureChannelFailure. Validate still rejects a null certificate, and rejects any policy error unless _insecure is set. The content types stay application/json and application/octet-stream. The Range header still uses offset through endExclusive - 1 when an end bound exists, and an open-ended offset when offset > 0. I'll leave the German comments and user-facing messages untouched.

Nothing outside this file references these lines by their spelling. The Validate signature still has to match the delegate it is assigned to, and since the types are identical only the spelling changes. The wiring of the handler callback needs no edit. I'll leave the XML doc comments alone since they don't name these types in fully qualified form.

Because the change is purely cosmetic, the main test is that the project compiles cleanly with no new ambiguity warnings. Any existing tests around TLS fallback messaging, pin mismatch, and Range header construction should pass unchanged. If there is no coverage, a small check is worthwhile. It should confirm that a download with offset 1000 and endExclusive 2000 produces "bytes=1000-1999", and that offset 1000 with no end produces "bytes=1000-". It should also confirm that on pre-20348 Windows the TLS 1.3 hint still appears for a handshake that fails before any certificate is seen.